The test harness only boots the game into the Login scene. There is no way to reach the main menu ("New Scene") and check what it does: the player shown, the panel stack, the quit dialog, the game mode, titles, the studio, the settings language and the encyclopedia. Tests should be able to start from a logged-in, post-tutorial player standing in the main menu. That player has a name, the unlocked heroes and coins. Each test must also start as a fresh process would, so that state left over from one boot cannot leak into the next test.

Today the Game constructor hooks the Debug log and the engine's exception handler into Log and calls Host.Start. Helpers like Register, Activate and LogIn drive the Login scene. Nothing reaches past the start button, and nothing resets static state between Game instances. That was tolerable while every test stayed in Login. The main menu path touches statics that are set once per process: DontDestroyCanvas's isDontDestroy flag, LoginUI.isLoginEnter, Setting.SettingManager's MainSetting and Setting.Prefab's Inited. Language also keeps an Inited flag. If a second test boots while these are still set from the first, it would skip creating the persistent canvas or the settings window, or treat the menu entry as a repeat. Its results would then depend on which test ran first.

I reset these at the top of the constructor, through reflection except for LoginUI.isLoginEnter, which is assigned directly. Some of the fields are private, so assigning them directly is not an option. I did not add reset methods to the game classes, because that would change game code just to serve tests. Language is handled differently. Its Inited flag is cleared after Host.Start and Init is called again. The first boot probably writes the language setting into the fresh preferences, so it needs to be re-read from there.

For the menu entry I want a helper, InMainMenu. It registers and activates an account, then edits the server-side player to look like INIT_USER leaves one: a name, the Revolver, Sniper and Bazooka heroes unlocked, and 8000 coins by default. Then it logs in, clicks Canvas/StartBtn and waits. A TextAt shortcut for reading UI Text keeps assertions short. The menu scene must also be registered in Scenes, and SettingManager attached to the persistent canvas. Tests should pin down the player name, coins, level and title in the menu, panel push and pop positions, the quit dialog's cancel, and the game mode choice.